Clicking the close/open button for a month in the close-month grid toggles each transaction row by its own current Fix value. A month with mixed values therefore stays mixed. The click should set every row of that month to the state the button caption names, so the month ends up uniformly closed or uniformly open.

Inside the loop over the month's transactions, each item is looked up in Acc_Tran_days with SingleOrDefault on Month, Year, TranNumber, Vo_no and VoutcherTypeNo. The branch then tests item.Fix == 0, so Fix is set to 1 only for rows that were 0, and the else branch presumably sets the others back. That is a per-row flip. If a month already has some rows fixed and some not, one click swaps them and the month stays inconsistent. The cause is that the decision is taken per row instead of once for the whole month.

I want the intent to come from the clicked row's gvClose cell in GVCloseMonth at e.RowIndex. When its caption reads "إغلاق الشهر", every row gets Fix = 1, and otherwise the existing else branch applies. I use Convert.ToString so a null cell value yields an empty string rather than an exception. I still need to check that the caption shown in the grid matches that exact text. A test should start with a mixed month, click close, and assert that all rows have Fix 1, then click open and assert that all rows are cleared.